In matches with player skills on, the local player's charge bar does not appear when the countdown ends; it should show under that player's own boat, empty, as soon as they can move. Picking up a bonus boat should also only fire when the player touches the bonus's own collider, not another collider that happens to sit under a bonus object.

Today `CanMoveChanged` only handles the shark-only case: once `state.CanMove` turns true it calls `SetFirstShark`, and nothing brings up `actionSlider`. The fix belongs in the same callback. When `CanMove` is true, `entity.hasControl` holds and `Match.usePlayerSkills` is on, I activate the slider, point it at this transform with `SetTarget`, and call `ResetFill` with `state.PlayerInfo.IsShark` and 0. The `!activeSelf` guard means a later `CanMove` change cannot reset a bar that is already charging. The `hasControl` check keeps bots and remote players from taking the single HUD bar. I place this after the shark-only branch so the shark flag is read after that step. Whether `SetFirstShark` updates `IsShark` at once still needs a look.

In the trigger handler, `GetComponentInParent<BonusBoatBehavior>` also matches colliders below a bonus object, and the handler then sets `other.enabled = false` on whatever collider it hit. Using `GetComponent` limits the pickup to the collider that carries the behaviour itself. A test should check that the bar appears, empty, for the controlled player once the countdown ends, stays off without player skills, and that touching a bonus boat still grants the bonus.